The SQL chooser runs whatever query text arrives in the "SQLQuery" field of the posted form, so the client decides which SQL executes against the Reports data. The chooser should only run a query that the server itself supplies for that request, with its values passed as named parameters instead of spliced into the text. A query posted with the form must be ignored, so the chooser returns no rows for it.

Right now the chooser repository checks contextData.FormCollection for a non-empty "SQLQuery" entry, takes it as sqltext, builds a SimpleRequest for "Reports" and runs it through Global.App.GetData, then unpacks the result. The report detail code feeds this by writing the output of ReplaceTokensInSQL into that same FormCollection key. Because FormCollection also holds posted fields, the chooser cannot tell a query the server set from one the browser sent, and it runs either.

Stripping or re-checking the form key would still leave the query living in a bag the client can fill. Instead I'll put the query on the GenericLookUpViewModel as a server-set property holding the SQL text and a dictionary of @ parameter values, marked ScriptIgnore, of a tuple type that no posted field binds to. The chooser reads only that, and runs it through Global.App.Execute with the parameters, taking rs.DataSet when rs.Success and otherwise throwing InvalidOperationException with rs.Message inside the existing try. The report detail caller sets the property with an empty dictionary, since ReplaceTokensInSQL still inlines its values there.

When nothing sets the property, sqltext stays empty; I expect that request to fail or return nothing, so TotalRecords should end up 0, though the catch path still needs a look. Tests should pin both sides: the existing SQL chooser test now supplies the query through the property with SUBSYSTEM as an @ parameter and still finds the single INACTIVE row and the CODE label, and a new test posts "SQLQuery" in the form and asserts TotalRecords is 0.